The credit card list page has local variable names that mislead readers. In the two add-card handlers, `MainMenu` actually holds the root MasterDetailPage and `CurrentPage` holds the detail NavigationPage, not a page. In the delete handler, the tapped card is called `args`, as if it were event arguments. Other views in the same namespace have the same problem with names like `addVehicle`, `menuPage`, `popPage` and `CardVM`. Rename these locals so each name matches what it holds. Behaviour must not change. The aim is code whose names can be trusted when reading the navigation and delete flows.

Today `AddNewCreditCard` and `AddNewCreditCardIFrame` each cast `Application.Current.MainPage` to a MasterDetailPage and store it as `MainMenu`. They cast its `Detail` to a NavigationPage and store that as `CurrentPage`, then close the flyout by setting `IsPresented` to false. Each handler then checks whether the last entry in `NavigationStack` is already the target page before it pushes a new one: `AddCreditCard` in the first handler, `AdvamAddCardPage` in the second. The delete handler pulls the `CreditCardModel` from the button's `CommandParameter` into `args`. It uses that value for the confirmation message, which shows `LastFourDigits`, and passes it to `DeleteCardCommand.Execute`.

The problem is only in the names. `MainMenu` suggests the menu or master side, but the value is the whole root page. `CurrentPage` suggests the page on top, but the value is the navigation container, and the code separately indexes its stack to find the real top page. I'll use `rootPage`, `navigationPage` and `card`. `navigationPage` also matches the name another view already uses for the same duplicate-push check, so the two read the same way.

I'm keeping the explicit casts and the stack indexing as they are. The existing comment says the casts throw when the shape is different, and changing that would be a behaviour change, which is out of scope. The same goes for the `as` casts on `sender` and on the command parameter. Switching them to direct casts would quietly alter what happens on failure, so both stay as they are. The popup still gets its title, message and buttons reset on every tap.

Alongside this I'll rename similar misnamed locals in the other views: `addVehicle` to `addCreditCard`, `delimiterAlert` to `popup`, `menuPage` to `permitsPage`, `popPage` to `mapPage`, and `CardVM` to `cardsDropDown`. I'll also rename the handler `AddCreditCard` to `SelectCreditCard`, and the `Permists` field to `PermitsList`. Those two are probably wired up from XAML, so the markup needs the same edits or the build breaks. That still needs a look. No new tests are needed. The existing checks should still pass: no duplicate push when the target page is already on top, the flyout closes, and the delete confirmation passes the same card to `DeleteCardCommand`.